The Tactics class uses XML doc-comment summaries, on the class and on its Load and SelectFormation methods. The rest of the codebase is moving to short plain line comments. These should match that convention so the code reads consistently, without changing any behaviour.

Tactics holds the static current instance and its activeFormation. Load picks the team's saved squad, else its tactics data, else the first eleven on 4-4-2, and benches the rest. SelectFormation sets activeFormation and maps the players on the pitch, in the order of their points, onto the formation's points. Both methods and the class carry triple-slash summary blocks. The project apparently prefers terse lowercase line comments, and other files are being converted the same way.

I'll drop the class summary, since the name and its fields say enough. I'll turn each method summary into a single lowercase // comment that keeps the same meaning, so the fallback order for Load and the ordering rule for SelectFormation are still written down. Only comments change, so no logic or test is affected. The one thing to check is whether any documentation tooling depends on these XML summaries. It probably does not, but that needs a look before removing them.